When no explicit file name is given, recordings are named with a timestamp precise only to the second. If a recording is stopped and started again within the same second, the new one gets the same name as the previous one. Each recording needs a distinct default name.

Today, when no file name is supplied, the start path joins either recordingPath or Application.persistentDataPath (the latter when the path is empty) with a name built from DateTime.Now in the yyyy-MM-dd_HH-mm-ss format. Two starts in the same second therefore produce the same file name, and the comment there even says so. The smallest fix is to add milliseconds to the format, giving names like 2024-03-05_14-07-09-250.ocumen. This keeps names sortable by time and keeps the existing shape. I prefer it over appending a counter or checking whether the file exists, because those add state or file-system races for little gain. Two starts within the same millisecond would still share a name, but that is far less likely in practice.

The comment needs to describe the new format. The recording test that checks the file name with a regex must also accept a three-digit millisecond field before the extension, so that it pins the exact new format.